The patch tooling names things inconsistently. The parser that turns a patch target string such as "dev", "production" or "pts" into an EPatchTarget still uses an old-style parameter name, while the rest of the codebase passes the same value around as a_patchTarget. We want the naming made uniform so the code reads consistently and is easier to maintain. Behaviour must not change at all.

GetPatchTargetFromString takes its argument as s_PatchTarget. It lowercases it and compares it against "dev", "production", "stage", "stable", "publictest" or "pts", "tournament" and "test". If nothing matches, it throws an Exception whose message appends the raw input. Elsewhere in the namespace, methods such as GetDefaultTempDirectory take the same concept as a_patchTarget, so this parameter is the odd one out. Nothing is broken. The goal is consistency. The same parser exists in another PatchUtil file, and I'm renaming it there too so the two copies match. The same pass cleans up other naming nits as well, like e2/ez becoming ex in catch blocks.

I'm only renaming the parameter and every use of it inside the body, including the exception message, so the thrown text stays identical. I'm not restructuring the repeated ToLower calls or the null behaviour. A null argument still throws from ToLower, as the doc comment on the other copy says. Switching to ToLowerInvariant would be a behaviour change, and that is out of scope here. Callers pass the argument positionally, as far as I expect, but I should check whether any caller uses the named-argument form s_PatchTarget:, because that would stop compiling. Existing tests should pass unchanged. The worthwhile checks are each alias mapping, case-insensitivity, and the exception message for an unknown string.